Several identifiers in the views code are misspelled or say nothing useful, so readers are misled or slowed down. Examples are the task-list lookup `IsItemExit`, which should read "exist", the loop variable `ss` in `CloseAllItem`, and `treeItem1` in the task-list drop handler, which holds the item being dragged and is not a tree item. Nearby code has similar typos ("Buttom", "Hanle", "Picket", "Trunction"). The wanted outcome is clear names with no change in behaviour. Every caller must use the corrected public names, e.g. `IsItemExist`.

In this file the public check for whether a panel is already in the task list is called `IsItemExit`, which reads as "exit" and not "exist". `CloseAllItem` copies the map's keys into an array named `ss` and calls `CloseItem` on each entry. It copies first because closing changes the map. The drop handler takes `ListTask.SelectedItem` as a `TaskListItem` and stores it in `treeItem1`. That name wrongly suggests a tree item and hides that this is the item being dragged. It then removes the item and inserts it again at `showItemIndex - 1`. I'll rename these to `IsItemExist`, `keys` and `draggedItem`. The logic stays exactly as it is, including the copy-then-iterate approach and the remove-then-insert order.

Renaming the public method breaks its callers. The main view's load path and the widget's open handler both call `ListRight.IsItemExit`, so they must switch to the new name. The same pass also corrects typos elsewhere: `IsMenuItemExit`, `HanleControlItemClick`, `toolButtomStyle`, `GetPanelToolButtom`, `InitDataGripModule`, `SetDateTimePicket`, `isImportTrunction` and `DoLastPage` (renamed `DoPreviousPage`, which fits the Left-arrow paging it serves). Every definition and every caller has to agree, including code outside this file, so I'll search the project for the old spellings. XAML bindings and reflection-style lookups by name would not show up as compile errors, so they need a look too.

No behaviour changes, so compiling cleanly is the main check. A small test could pin down that `IsItemExist` returns true only for a registered control name. Another could confirm that dropping the selected item still moves it to the computed slot, and that `CloseAllItem` still closes every entry even though the map shrinks during the loop.